The avatar shop code uses names that no longer match what they do. In the frame-card builder of the shop dialog, the instantiated card object is still called an avatar card. In both the avatar and frame purchase handlers, the buy dialog variable is a misspelt leftover named after skills. The card component's shared button setup is also named as if it only served avatars, even though frame cards use it too. This makes the shop harder to read and invites mistakes when someone next edits it. I want names that say what each thing is, with no change in behaviour.

In `AvatarShopDialog`, `CreateFrameShopCard` instantiates the `AVATAR_SHOP_CARD` prefab into `FrameCardsContainer` and stores it in a local called `avatarCard`, even though this is a frame card. It then names it after `customItem.ImageName` and calls `InitFrameCard` on its `AvatarShopCard` component. The avatar and frame click handlers each open a `BuyCustomItemDialog` through `GetDialogFromPath` when the item has a price and isn't owned. Both store the dialog in `buySkilLDialog`, a misspelt name that points to skills, which have nothing to do with this dialog. On the card side, `InitFrameCard` calls `InitAvatarCard`, and its own comment says frames share that setup. The refresh paths call it too.

The cause is just stale and copied names. Nothing is broken at runtime, but a reader of the frame path sees "avatar" everywhere and can easily think the wrong setup runs. I'll rename the frame-card local to `frameCard` and both dialog locals to `buyDialog`. On the card, the shared method becomes `InitButton`, and I'll update the comment to say frames share the button setup.

I'm keeping the prefab constant `AVATAR_SHOP_CARD` and the `AvatarShopCard` component type. Renaming them would touch assets, other callers and possibly serialized references in the scene. That is a larger and riskier change than cleaning up locals and one private method. The `CustomItemType.Avatar` and `CustomItemType.Frame` arguments and the ownership checks (`IsAvatarOwnedByPlayer`, `IsFrameOwnedByPlayer`) stay exactly as they are.

Since `InitAvatarCard` is a private method on the card, every call site in that class has to move to the new name together: `InitFrameCard`, the avatar init, and both refresh methods, including the branch that re-runs setup on a Buyable card when its status hasn't changed. I should search the project for any other reference to the old name, though being private it is probably only used in that class. Behaviour should be identical, so a test needs only to confirm the game still compiles. It should also confirm that avatar and frame cards still show the right button state after a status change and after a Buyable refresh, and that an unowned priced item still opens the buy dialog with the right item type.